Tidy the activity performance tracker by removing dead locals. The start path stores an unused result from removing an existing entry, and the stop path copies its stop-time parameter into a pointless temporary. This adds compiler warnings and noise. Behaviour must not change.

Starting an activity checks whether `_data` already contains the key. If it does, it calls `TryRemove` and stores the boolean in `removed`, which nothing reads. After that it calls `TryAdd` with the new info. `StopActivity(String key, DateTime customStopTime)` first copies `customStopTime` into a local `stopTime`. Only after that does it check the key, and it assigns `item.StopTime = stopTime` before enqueueing the item. Neither local does anything: the first is an unused variable warning, and the second is an alias of the parameter.

I am only cleaning this up, so I drop the `removed` assignment and keep the `TryRemove` call itself with its out argument. In the stop path I assign `customStopTime` directly. I am not reworking the contains-then-remove pattern, because that would change semantics under concurrency, and the point here is zero behaviour change. A test should still confirm that restarting a key replaces its entry and that a stopped item is enqueued with exactly the custom stop time given.